Calling GetBytes() on a settings object throws OverflowException whenever any property holds a value too large or negative for its bit field, such as Port1Redundancy = 4. Serialization should always succeed and write only the bits each field has room for, rather than failing the whole export over one field.

Right now SetBits rejects any nValue that is negative or not below 1 << nWidth before writing anything. Because GetBytes builds the whole buffer through SetBits, one out-of-range property aborts the entire serialization. The loop after that check already copies only the low nWidth bits of nValue and advances nBit by exactly nWidth. So if I drop the guard, an oversized or negative value is cut down to its low bits and the bit position stays aligned for the fields that follow. Validating in every property setter would also work, but it means touching many properties and still would not protect callers that write SetBits directly. Removing the one guard gives the lenient behaviour everywhere at once.

The summary on GetBytes also needs to change, since it promises the OverflowException. The existing test sets Port1Redundancy = 4 and asserts the throw, so that part has to go; the DelayTime round-trip assertion just above it can stay. Beyond checking that GetBytes no longer throws, a test should pin down what an over-wide value becomes. Reading the bytes back should probably give the value masked to the field's width, and the neighbouring fields should stay intact. A negative value should also produce only its low bits rather than spilling into the next field. Other callers of SetBits may rely on the exception, so they still need a look.